Property-path expressions in validation rules misbehave when a value partway along the chain is null. For "Order.Customer.Name", if Customer is null, the evaluator does not stop: it looks up Name on the original source object again and returns an unrelated value, or a literal string. Rules can then pass or fail for the wrong reason. A null in the middle of a chain should make the whole expression evaluate to null. Only the first segment should read from the source object.

GetExpressionValue splits the expression on the separator and walks the segments, carrying the value forward in result. For indexer segments ("[...]"), method segments ("{...}") and plain identifiers, the code picks the target with "result == null": null means read from source, otherwise read from result. That test stands in for "this is the first segment", but it is also true whenever an earlier segment produced null. So a null intermediate sends the lookup back to source, and the existing comment even documents this as intended. If the property then exists on source, we get an unrelated value. If it doesn't, TryGetPropertyValue fails and the identifier becomes a literal string, which is also wrong.

I'll track position explicitly with a started flag and a per-iteration first, and use first in all three branches instead of checking result for null. For plain identifiers, a null result after the first segment should stay null. I set success to true in that case so the fallback that turns an unknown name into a literal string does not fire. The indexer and method branches now pass the null result on to GetNestedValue and CallMethod instead of switching to source. How those helpers handle a null target still needs a look. The "$NULL" and "$EMPTY" tokens and the enum branch still count as segments, so a segment after "$NULL" no longer reads from source. I'll update the doc comment and the inline comment to match.

Tests should cover three cases. "A.B.C" where B is null returns null, not a value of C from source and not the string "C". A chain whose first segment is a literal such as 5 still yields "5". A fully populated chain still resolves normally.